The message view's browser interop uses invented names that hide what it actually wraps: the web browser control, its event interface, and the OLE object and client-site interfaces. The host's public events are misnamed too. "Loaded" actually fires when a download begins, and "NewWindowRequested" fires on a navigation error, which the sink then cancels. The event sink also routes several interface members to differently named methods. I want every name to match the real browser and OLE members, with the host events exposed as DownloadBegin and NavigateError, so the code can be read and maintained without guessing. Runtime behaviour must not change.

The host control holds its inner object as IMessageViewer and sets the view up as the browser's client site through IEmbeddedObject and IClientSite. It listens for events through a sink that implements IEditorCommands. The names suggest an editor and a message viewer. The GUIDs and DispIds on those declarations, though, belong to the browser control. Refresh calls browser.Close(), which sits at DispId -550, and that slot is the browser's Refresh. A reader who trusts the names would conclude that refreshing the view closes the viewer, which is wrong.

The event sink is worse. OnNewWindow raises NewWindowRequested and sets Cancel to true. Its parameters are URL, Flags and TargetFrameName, but the slot it occupies is the browser's navigation-error event. That is why MessageView's comment says "a new-window request clears the view" when the handler really reacts to failed navigations. Save raises Loaded, and that slot is actually the download-begin event. Many members are mapped by explicit interface implementation to methods with other names: Insert goes to Delete, Delete goes to Insert, SetReadOnly goes to OnDialogVisibleChanged, and SetDepth and SetMode forward to each other. A doc comment on one of the class's members admits the names do not match. Every one of these is a trap for the next change.

I could keep the names and add comments, but the comments already exist, and they are what make this hard to follow. The better fix is to rename everything to the real members. The inner object becomes IWebBrowser2. The sink implements DWebBrowserEvents2 with BeforeNavigate2, NavigateError, DownloadBegin, OnQuit, DocumentComplete and the rest under their own names. The client-site call goes through IOleObject and IOleClientSite. The explicit cross-mappings then disappear, because each method simply is the member it handles. The host's events become DownloadBegin and NavigateError, raised through RaiseDownloadBegin and RaiseNavigateError. Closing keeps its name and is raised from OnQuit. Subscribers have to move to the new event names; MessageView's NavigateError wiring is one, and I will search for any others.

The main constraint is binary compatibility. Dispatch calls and sinks are probably bound by DispId and interface GUID, not by name. The interface files say their GUIDs and layouts must not change. IOleObject and IOleCommandTarget are IUnknown-based, so their method order is their vtable order. The rename must keep every DispId, GUID and member position exactly as it is. Refresh keeps DispId -550, and a method called Refresh calling browser.Refresh() finally reads correctly. Two members stay explicit: Toggle, whose purpose is unclear, and FileDownload. I will keep both in their existing slots rather than guess at different ones.

A few other things must move in step. MessageView's interface list changes to IDocHostUIHandler, IOleClientSite and IDocHostShowUI. The command target becomes IOleCommandTarget, and its struct becomes OLECMDTEXT with correctly named fields. The internet session becomes IInternetSession with RegisterNameSpace. The ConnectionPointCookie must be created with typeof(DWebBrowserEvents2), or the sink will not attach. The ConnectionPointCookie and OCX casts both sit inside catch-all blocks. A failed cast therefore leaves browser null, and a failed connection leaves no events flowing, without any error. A mistyped rename would fail silently rather than loudly.

Tests should pin down the following. A failed navigation raises NavigateError on the host exactly once and leaves Cancel set to true. Starting a download raises DownloadBegin. Quitting raises Closing. With InterceptLinks off, BeforeNavigate2 returns without acting. Refresh must still reach the browser's refresh and still throw InvalidActiveXStateException when browser is null. A smoke test that hosts the control and confirms the connection point attaches would catch a wrong event interface type, since that failure is otherwise swallowed.